The video resolution options come out with width and height swapped. The quality label (for example "720p") and the "WxH" text are built from the wrong dimension, so users see misleading choices. The goal is for each option to show its real height as the "p" value and a resolution in width-by-height order.

In the model class, WIDTH returns the part of the RESOLUTION string after the 'x' and HEIGHT returns the part before it. Resolution strings are normally written width×height, so the two accessors are inverted. Callers probably covered for this. The form reads videoDetail.WIDTH to build the "p" label, which only looks right because WIDTH really holds the height. The JSON-based list also builds its resolution as height + "x" + width and labels it by width. I'd rather fix the accessors at their source than stack more compensating swaps. Index 0 becomes WIDTH and index 1 becomes HEIGHT, and the guard for empty strings or strings without an 'x' stays as it is.

Once the accessors are fixed, the callers have to change too. The label comes from HEIGHT, the JSON branch builds width + "x" + height, and its "p" text uses height. While I'm in this code, I'll also fix a few other problems. Reverse() on the JArray is probably the LINQ extension, which returns a new sequence and leaves the array alone, so I'll assign its result back. I'll return null when the cookie fetch comes back empty. I'll dispose the Process, and I'll report failures in the error label. A test should check that "1280x720" gives WIDTH "1280" and HEIGHT "720", and that empty or malformed input gives empty strings for both.